Several test classes build the same scene pieces by hand: a camera tagged MainCamera with extra components on it, and a kinematic box-collider body tagged Player. The copies drift and clutter the tests. Each should be set up one way, shared by every test class.

Right now HazardsTests has its own private static Body helper. It makes a GameObject with a Rigidbody2D and a BoxCollider2D, tags it Player, places it, makes it kinematic and optionally sets isTrigger. CameraTests and CutsceneTests write the same player setup inline, without the position or trigger parts. The earthquake test, CameraTests, CutsceneTests and PlayerTests each create a "Main Camera" GameObject and tag it MainCamera by hand. Scenes already has a private MainCamera helper, but it only makes a bare camera, so tests that need PerlinShake or BlurOptimized next to the camera could not use it.

I'll move Body up into the EngineReset base class as protected static so every test class can call it. I'll make Scenes.MainCamera public and have it take a params Type array. It adds each type with AddComponent. With no arguments it still returns a bare camera, so its current callers in Scenes probably keep working, though I should check them. The inline player copies never set isTrigger or position. Body's defaults are a zero position and a non-trigger collider, which probably match what Unity gives by default, so their behaviour should not change. The existing tests already cover this: they should pass unchanged.